When I click a Pickup_Apple, the pickup range is checked from the player to the object running the pickup script, not to the apple I clicked. Apples far from me can be collected, and near ones may not count. Range should be measured to the clicked apple.

Right now the click handler casts a ray from the mouse and checks that the hit object is named "Pickup_Apple". It then requires Vector3.Distance(player.position, transform.position) to be under 10f. That transform is the script's own object, so where the apple actually sits has no effect. Every apple in a row passes or fails together, depending on how close the player is to the script holder. The fix is to measure to hit.transform.position, since that is the object being collected. The strict "< 10f" bound and the name check stay as they are, and so does deactivating the apple so it counts only once. The comment above the check also needs to say what is measured now.

The existing test probably passed before only because moving to -30 put the player far from the script object. I want the test to pin down the per-apple behaviour. The player should stand at 60, next to a different apple. Clicking Pickup_Apple there should still count 0, because the apple the click lands on is out of range. Then moving to 0 and clicking should count 1. I still need to confirm that the click at 60 really lands on the first apple in the row.